Two special keys in the main emulator window have no tests. CTRL-F6 should mount again whatever disk images the configuration names at that moment, so a user can edit the configuration and swap floppies without restarting. F12 should switch debug output on or off. A regression in either would go unnoticed today. I want tests that pin both behaviours down against real image files and a real configuration. The tests should not depend on preferences already stored for the current user, and should leave global state as they found it.

The form handles CTRL-F6 and F12 in ProcessCmdKey. That method is protected, and a test cannot easily push real keystrokes to it without a message loop and focus. So I plan to get it with reflection and call it with an empty Message and the key combination. That exercises the same path the keyboard does. The observable results are main.Drive0Name for the reload and IODevice.DebugOutputEnabled for the toggle.

For the reload, I build two FLEX images in the temp folder. Each is 35 × 10 × 256 bytes, with 34 and 10 written at 0x226 and 0x227, probably so the controller accepts the geometry. The configuration comes from ConfigurationTests.UseConfiguration, with disk 0 pointing at the "a" image. I clear Program.Devices, create an FD_2 controller with Program.CreateDevice, initialise it at 0x8014 and add it. Then Drive0Name should be the image name without its extension. After that I rewrite the same configuration file to name the "b" image and send CTRL-F6. The name should follow the file as it is now, not a copy cached at startup. That is the point of the test.

F12 is a global toggle, so I read the current value, press F12, assert it flipped, and then put the old value back. I also clear Program.Devices at the end so other tests don't inherit the controller, and I delete both image files.

Preferences stored for the current user could probably leak into what the form or the configuration loading does. So the SavedPreferences helper should empty the key after saving it, and not only set Default Path. It still restores the saved values on Dispose, and its summary comment needs updating to match.